Replace All in the find-and-replace box misses words when the user has already stepped through matches with Find Next. It should replace every occurrence on every page and report the full count. Otherwise, text the user searched past stays unreplaced.

FindNext builds a FindEventArgs from the box's fields and passes isNewSearch, then clears that flag. After a Find, any later action, Replace All included, goes out as a continuation of the search already under way. The window probably resumes from the current position. Occurrences before that point, on earlier text or pages, are then skipped, and the count of replacements comes out short. Replace All is a whole-document operation, so it should never count as a continuation. The smallest fix is to treat it as a new search every time: pass isNewSearch OR findAction equals ReplaceAll. The window's own search logic stays as it is.

Another option is to reset isNewSearch when the action is chosen, but that would also change how a later Find Next behaves. Only the flag passed with Replace All is forced, and the flag is still cleared as before. The doc comment needs a note that Replace All starts its own search. A test should add text over two pages, run Find twice, then Replace All after confirming the prompt. It should assert that all three words are replaced and that nrOfSearchStringOccurencesFound is 3.